Several locals and parameters in the calendar day-cell code have placeholder names, such as `obj`, `tmp`, `temp` and a capitalised `Obj`, that say nothing about what they hold. They should be renamed to describe their contents so the instantiation and alpha logic reads clearly, with behaviour left exactly as it is.

In `CalendarWindowElement.CreatePrefab`, the parameter `obj` is really the prefab to clone. The result `tmp` is a match entry that gets its `CalendarMatchEntry` component initialised with the data. In `SetAlpha`, `temp` is a copy of `_mainImage.color` whose alpha is set and which is then written back. The factory's `CreatDay` holds the new day instance in `Obj`, which also breaks the camelCase convention for locals. None of these names is wrong, but each forces the reader to trace the code to learn what the variable is.

I'm renaming to `prefab`/`matchEntry`, `color` and `dayObject`. These are purely local names, so no callers change. The copy-modify-assign pattern in `SetAlpha` stays, because `Color` is a struct and must be written back. The misspelled `CreatDay` is tempting to fix, but it is a method name and may have other callers, so I'm leaving it for now. Since behaviour is unchanged, I only need the project to compile and existing calendar behaviour to hold; no new test is required.